The popup that shows the "Made in Creative UK" logo has no PelraTec logo. We want a PelraTec logo to sit alongside it, in the same popup container, and loaded from the same renderer, so the partner gets credit wherever that logo appears.

At present Popup2 builds Popup.comp.CreativeUK. It is a NuiPicture on Example.comp.popupBlendRenderer at (0, -80), using "Logo_MadeInCreativeUk_An.png" on layer 5, and its parent is Popup.comp.popupContainer. There is no slot for a second logo. The simplest fit is a matching NuiPicture, Popup.comp.PelraTec, built the same way with "Logo_PelraTec.png". Using the same renderer and parent means it hides and shows with the container, and I don't need new visibility handling.

Other things have to change too. Popup needs a public PelraTec field. The image has to exist in the atlas that popupBlendRenderer loads. Both pictures sit at the same position and layer, so they overlap. Probably only one should be visible at a time, or the position needs adjusting, so whatever code currently toggles CreativeUK needs a look. A test should check that PelraTec is created under popupContainer and appears when expected.